When the chat shows system notice 31 (a player found an item in the cave, "在洞天福地获得了"), the player name in the message does not carry that player's ID. Instead it carries an ID taken from the found item's data, or none at all. So anything that relies on the name's player ID points at the wrong target. The name should identify the player who made the find.

In ChatController, the handler for notice 31 builds a ChatPlayerData whose playerName comes from notify_.playerInfoNotify.nickName. Its playerId, though, is set only when modelProp is non-null, and then it is set to modelProp.id + "". modelProp looks like the item or model record for the found thing. So the "player" ID is really an item ID, such as 21064. When no such record exists, the ID is left empty. The notify already carries playerInfoNotify.playerId next to nickName, so that is the right source. I'll assign it directly and drop the modelProp condition. If playerId is null in the notify, the field simply ends up null, much as it did before when modelProp was missing.

The test should catch the old mix-up. To do that, I'll seed DataCache with a GeneralItem whose id matches itemId (21064) so that modelProp is non-null and the old code would write "21064". The test then feeds a SystemNoticeNotify_31 with playerId "p8" through WorldNotifyListener.onSystemMessageReceive. It asserts that the first element of the first system message is a ChatPlayerData whose playerId is "p8". The test also needs a minimal ChatController with a marquee label and the local player set up, so the message path runs.